The game board's pixel-to-grid conversions use a hard-coded 21 in several places: where the next piece's balls get their starting cell, where the falling piece is drawn, and where settled balls are repositioned after the board changes. If the cell size ever differs from 21 pixels, these spots quietly disagree with the rest of the board layout, so balls land or draw in the wrong place. I want every one of these conversions to follow the board's single configured cell size, so that changing the cell size stays consistent everywhere.

Grid positions (Posicao) are plain column and row indices, and the PictureBox controls sit at pixel locations. In three places the conversion between the two uses a literal 21. When the next piece is prepared, each ball's Location is divided by 21 to get its starting cell, and the comment there works through it (84 / 21 gives column 4). RenderizaPeca multiplies the three pecaDados positions by 21 to place peca[0..2]. The redraw loop over tela[colunas, linha] multiplies by 21 to move each settled control back into place.

The class already has a member named incremento, and these conversions should use it. I believe it holds the cell step, probably the same value used when the pieces are built or moved. I still need to check that incremento is a field reachable from these methods, and not a local or parameter of ObtemItemPeca. I also need to confirm it really equals 21 today, so behaviour stays the same while the literal goes away.

I could add a new named constant for the cell size. I prefer reusing incremento because a second source for the same number recreates the risk I'm removing: two values that can drift apart. If incremento turns out to mean something else, such as a movement step that only happens to equal the cell size, then I need a dedicated value. That would be a bigger change.

Edge cases. The division when building the next piece is integer division, so it only gives exact cells if ObtemItemPeca places balls on multiples of incremento. The comment says the Y offset is idPeca * 21, so that method should also build locations from incremento, or the round trip breaks when the size changes. The comments themselves quote 84 and 42 as examples. They stay accurate only while the step is 21, so I'll leave them as illustrations. Before calling the job done I should search the file for any remaining bare 21s that are really the cell size, for example in the panel sizing or the collision checks.

A test should pin down the round trip. A ball created for the next piece must get a Posicao whose product with incremento equals its Location. After RenderizaPeca and after the tela redraw, each control's Location must be exactly Posicao times incremento. That should hold for the current value and, ideally, for a different cell size too.